The edit-file screen has three problems. Saving with an empty file name shows the "name is required" alert and then closes the screen, so every other edit is lost. A user without edit permission gets the alert and the screen pops, but the view model keeps filling in fields for a page that is already gone. And a file uploaded with no place, or whose stored country is not in the list, cannot be opened for editing at all, because the state and city lookups throw. The screen should stay open on an empty name, stop after the permission pop, and open normally when the country is missing, with the place still choosable.

Today ExecuteGuardarArchivo handles a blank or whitespace FileName by showing the alert and then calling NavigatorSvc.PopAsync before returning. That discards everything the user typed. The fix is to drop the pop and return right after the alert, so the user stays on the edit screen with their edits intact. The summary comment also has to change, because it currently describes leaving the screen. In initialization, when permisosUsuario?.Editar is not true (which covers a null answer), the code hides the loading indicator, alerts and pops. It then falls through to assign FileName, Paises and the rest, and even calls ArchivoBL. A return after the pop stops that, and the comment should say that nothing more is loaded.

The crash comes from ModelosPaises.Single(ps => ps.Nombre == Pais), which throws when no country matches, for example on an upload with no place. It also throws when a name appears twice. I look the country up once with FirstOrDefault and keep the result. If it is null, Estados is set to null and no states are requested. Ciudades is null whenever the country is missing or Estado is blank. That way a stored state with no country never triggers a city query, and an empty state does not query cities either. Pais, Estado and Ciudad are still assigned from Archivo, so the pickers keep whatever was stored and the user can choose a new value. With duplicate names, FirstOrDefault takes the first, which matches what the sibling view model is getting.

The sibling view model moves to the same FirstOrDefault lookup for its initial load, so both screens behave the same way. For tests, the empty-name case should show the alert and still be on the "Editar Archivo" screen, with no re-tap of Editar needed. A file uploaded with no place should open in edit mode, and picking México should load Veracruz among the states. The permission path probably deserves a check that fields are not touched after the pop.